The particle spawn loop in ParticleController uses names carried over from other code. The spawned leaf is called `newObst`, as though it were an obstacle. Its random scale is held in `_tempSize`, which looks like a private field. This makes the spawn code confusing to read. The variables should say what they hold, matching the descriptive-naming cleanup being done across the other controllers. Behaviour must stay exactly the same.

The spawn loop runs `ParticleSpawnAmount` times. Each pass instantiates `leafArchetype` at a random x between -10 and 10, at `YPositionStart` plus or minus one on y, and with a small random z. It then sets the Rigidbody velocity and angular velocity and scales the object uniformly in x and y. Finally it picks a sprite from `particles` by dividing a random index by 30. The spawned object is named `newObst`, and the scale holds a temporary called `_tempSize`. Both names mislead. This is a leaf particle, not an obstacle. The underscore prefix looks like a field convention, but the value is a local. I'm renaming them to `newParticle` and `size`. This matches the other controllers in the same pass, where `_mag`, `canvi`, `t` and `dude` become `dragMagnitude`, `content`, `backgroundObjects` and `bound`.

I'm keeping this a pure rename. The odd `randomSizeMin` used for both range ends stays as it is. So does the `(particles.Length * 30) - 1` sprite selection, even though its upper bound is exclusive. Either could be cleaned up separately, but mixing them in would turn a no-risk rename into a behaviour change. Both variables are locals inside the loop, so no other code references them and nothing else needs updating. There is no logic to test. A compile check and a quick play-mode look that leaves still spawn, fall, spin and get sprites should be enough.